In the export dialog, when I pick Binary and then switch to another format, the file destination gets unchecked. That leaves neither destination chosen, so the user has to pick one again. Switching away from Binary should leave the file destination selected.

The format-change handler sets rbtDestinationFile.Checked = rbtFormatBinary.Checked. That forces the file destination on when Binary is picked, which is intended, because binary output can only go to a file. The same line also writes false into it when Binary is left. The clipboard button is only re-enabled at that moment, not checked, so probably neither destination radio stays checked. The fix is to assign only when Binary is checked. On the way out of Binary, the file destination then stays as it was.

I considered checking the clipboard on exit instead, or remembering the destination chosen before Binary. Keeping the file destination is simpler and matches what was last visibly chosen. The ports handling further down is a separate concern and I am leaving it as is.

A test should select Binary, then Custom, and assert that rbtDestinationFile is still checked. It should then switch to the clipboard and confirm that export still produces the expected text.